The diagram library's types have been renamed from the Torlafen prefix to the Alfa prefix: AlfaDiagramObject, AlfaDiagramLine, AlfaDRect, AlfaDRectArray, AlfaIntArray, AlfaRealArray and AlfaDiagramObjectState. Our page presenter that splits a diagram into printed pages still refers to the old names, so it no longer builds against the library. It needs to use the new names while the page breaks it computes stay exactly the same. Any change in where pages split would be a regression for anyone printing or exporting diagrams.

This presenter walks `poDiagram.Diagram.Objects` and skips anything that is a diagram line. For every other object it asks for its rectangles and uses only the first one as the object's extent. It stores that extent as start/end tuples in `horDict` and `verDict`, both keyed by `UniqueId`. Only top-level free shapes go into `horList` and `verList`. Those are shapes with no group, not attached, and without the pivot-move or external-move state flags. `CalculateOffsets` then sorts the intervals, merges overlapping ones into coarser groups, and picks break positions. It uses `FindParentMaxClosedPosition` and `FindMaxClosedPosition`, which walk `GroupOwner` chains through the dictionaries.

The problem is purely one of names. The types all this code depends on now carry the Alfa prefix: the diagram object and line classes, the rectangle and rectangle-array types, the int and real arrays, and the object-state enum. Every declaration, generic argument, `is` check and constructor call here still uses the Torlafen spelling, so the file stops compiling. The algorithm itself is fine and I don't want to touch it.

I could keep the old spellings alive with `using` alias directives at the top of the file, mapping each Torlafen name to its Alfa counterpart. That would leave this file disagreeing with the library and with the sibling presenter, which is switching to Alfa names outright. A later reader would hit names that exist nowhere in the library. A straight textual rename of each type reference keeps the code readable and greppable. I'll also leave the comments alone, including the Russian ones about the coarse intervals, since they describe logic and not type names.

The risk is quietly changing behaviour while renaming, so I'll keep everything else byte-for-byte. `horDict.Add` and `verDict.Add` still throw on duplicate `UniqueId`s. Lines are still excluded from both the dictionaries and the lists. The state check still combines `sfOnPivotMove | sfExternalMove`, assuming the renamed enum keeps those member names. The `groupStart != double.MaxValue` guard that appends the last merged interval stays as it is. The first-rectangle-only extent and the `rectArray` constructed with 10 also stay. The walk in `FindParentMaxClosedPosition` still stops at the first owner that does not fit.

Beyond the type references in the class body, the file's `using` directives probably need a look. The sibling presenter switches from `TorlafenCore` to `AlfaCore`, and this file likely imports the same namespace. The `horOffsets` and `verOffsets` fields passed into `CalculateOffsets` are probably declared outside the parts I'm editing here, so their declarations need checking too. After the rename I'll search the project for any leftover Torlafen references. Derived classes, callers of these protected methods, or serialized type names could otherwise break at runtime rather than at compile time.

A test should pin down that nothing moved. Take a fixed diagram with free shapes, a nested group, an attached shape and a link. Compute `HorOffsets` and `VerOffsets` for a given page size and compare them with the values from before the rename. It should also cover a diagram containing only lines, which yields empty interval lists. A diagram with duplicate unique ids should still raise from `Dictionary.Add`. Finally, the project must build with no remaining references to the old prefix.